The SQL editor form misbehaves around loading, saving and schema lookup. Saving a script closes the caller's stream, and loading does not clearly read with the same encoding that saving writes. After a file loads, the wrong follow-up steps run, and saving records the wrong per-file state. Autocomplete switches databases back even when nothing changed, which breaks on providers that cannot change databases. A caret at the end of a line is accepted as a lookup position. The schema popup can open without a working connection. Load, save and autocomplete should behave predictably across providers.

The form's overrides call helpers that do not fit where they are used. LoadFromStream calls BeforeLoadFromStream and ends with OnExecuteScript(false). PostLoadFile calls UpdateScriptTable and UpdateSnippets, and SaveToFile finishes with LoadFavorites. The key-press handler asks ExecuteSnippet whether to stop, and the status-bar hook calls UpdateServerInfo. The fields have unclear names: wL5xCiYZQv, a8exjhGSeD, sdFxRTpWxc, JTOxZ5GNCE and LrO4T5IRZo. From how they are used, and from the parameter code that sets editor and document options, they are the document, the result grid, the editor control, the unfold-on-load flag and the load worker. I am renaming them to document, grid, editor, unfoldAllOnLoad and loadWorker, so each call site can be checked against what it actually does.

With the names fixed, the intended flow is clear. Loading calls base.LoadFromStream, reads the text into document, and unfolds everything if unfoldAllOnLoad is set. It then makes the grid read-only with a wait cursor and calls EnableScriptCommands(false) rather than starting a run. PostLoadFile calls DataSourceChanged and starts loadWorker with RunWorkerAsync. The busy check then covers loadWorker together with executeWorker, saveWorker and scriptControl. SaveToFile ends by saving the dock layout for the file, and the status-bar hook updates the status-bar buttons for the connection.

The stream handling has a real fault. SaveToStream wraps the caller's stream in a StreamWriter and disposes it, and that closes a stream the form does not own. The same can happen with the StreamReader in LoadFromStream. I am using the StreamWriter overload that takes a buffer size of 1024 and leaveOpen set to true, so the caller's stream survives. I am also giving the reader PlainTextCodePage, so reading and writing use the same encoding. I am leaving the reader as it is otherwise, so whether its disposal matters to callers of LoadFromStream still needs a look.

Autocomplete switches the connection to another database for lookups and switches back in finally blocks. Both places currently call ChangeDatabase whenever a database name is set, even when the connection is already on it. Some providers cannot change databases at all. I am adding a check that the target differs from connection.Database, so an unchanged connection is never touched. I considered checking the provider instead, but comparing against the current database is simpler and also covers providers that can switch. The table list parameter becomes List<TableEntry>, matching what the popup code passes from ParseEntries, and the lookup becomes FindEntry.

The word parser's bound check uses caretIndex > line.Length, so an index equal to the length gets through. The caller passes position.X - 1, the character before the caret, and any read at that index would be past the end. Tightening the check to >= returns null there instead of risking an index error. In the key handler, the action is still always cancelled. It now returns early when IsScriptBusy reports work in progress, and otherwise posts the user message using the UserMessage constant instead of the literal 1025u. I still need to confirm the window procedure checks for the same value. The timer handler still kills timer 2 first, but it now opens ShowSchemaPopup only when CheckConnection(false, true) passes.

Other files need the same renames: the parameter update code, the busy check and the popup builder's call to GetAutocompleteItemsForMetadata. Tests should pin down several things. A stream passed to SaveToStream must stay open afterwards. Text saved and reloaded must round-trip through PlainTextCodePage. ChangeDatabase must not be called when the target equals connection.Database. A caret index equal to the line length must return null. The schema popup must not open when the connection check fails.